Arrow cycling on the hotkey misbehaves. The stack count that cycling relies on includes every ammo item, so ammo for a different weapon, such as bolts while a bow is held, makes it look as if there is something to switch to. When nothing lies after the equipped slot, cycling falls back to the inventory's default ammo instead of wrapping to the earliest other ammo type. Only the first stack of each name is considered, so later stacks are ignored. Pressing the key with no local player should do nothing. Cycling should step through the other usable ammo types in inventory order and wrap cleanly.

Right now `CountArrowStacks` counts distinct names of every item whose type is Ammo, whatever its `m_ammoType`. So a player holding a bow while carrying bolts gets a count that includes the bolts, even though they can never be equipped for that weapon. `EquipNextArrow` filters by the weapon's ammo type, but it keeps only the first stack of each name through the `added` list. It also looks only for the smallest grid index strictly greater than the equipped arrow's position, and when nothing is higher it relies on the default-ammo path. That path can hand back the same kind of ammo the player already has, or skip over types that sit earlier in the inventory. The hotkey branch also calls `SwitchArrows` without checking that `Player.m_localPlayer` exists.

The fix for the count is to require `m_ammoType` to match `mplayer.GetCurrentWeapon()`'s ammo type, so only usable ammo counts. For the cycle, I could write a second pass that searches from the start when the first finds nothing, which is what the current structure hints at. A simpler way keeps the single "smallest position greater than the equipped one" comparison. Any candidate at or before `arrowPosition` gets the inventory size (width times height) added, so it sorts after every later slot and the existing minimum search wraps by itself. The candidate test becomes "name differs from the equipped arrow" rather than "name not seen yet". That way every stack of another type can be chosen, the nearest one wins, and stacks of the equipped arrow's own name are never picked.

Edge cases: the equipped slot itself is excluded by name, so the `<=` offset never makes it a candidate. If the player carries no other type of matching ammo, `lowestPositionSoFar` stays -1 and the existing fallback runs, which probably still returns the default ammo. Consumables with a matching ammo type can still be cycled to but are still not counted. The same logic lives in sibling plugin files, which need the same changes, and the doc comments here must describe the new wrap.

Tests should check that holding a bow with arrows and bolts counts only arrow types. Cycling from the last slot should wrap to the earliest other type, not the default. A split stack of another type placed later in the inventory should be reachable when it is the nearest. Same-name stacks should never be selected, and pressing the key with no local player should do nothing.